The scene-style wiring that fills a script's empty public fields (GameObjects, Transforms, clips, sprites and engine components) exists only inside the scene test base class, so anything built on the engine host but not deriving from that class cannot get a script wired the way the scene would wire it. The wiring should be available at the engine host level, with scene tests keeping their existing Wire call and behaviour. The hand-built sound hub helper should no longer sit in the test base class.

Today SceneTest.Wire walks the script's public instance fields and skips any that already hold a live Object. It gives each remaining field of type GameObject a new object named after the field, and each Transform field that object's transform. AudioClip and Sprite fields get an asset through a reflective call to EngineHost.Asset, and engine-assembly components are added through EngineHost.Add on a fresh object. The private Make helper builds those generic calls by reflection. All of this only reaches EngineHost through the test base, yet it depends on nothing in SceneTest except Obj, which probably mirrors a host facility anyway.

I'll move the loop and the Make helper into EngineHost as a public generic Wire and keep SceneTest.Wire as a one-line forward, so existing tests keep calling Wire unchanged. Leaving a copy in both places would let the two drift. The edge cases have to carry over exactly. A field holding a destroyed Object is treated as empty, thanks to the truthiness check on o. Game scripts, meaning components outside the engine assembly, are left null for the test to supply. Unknown field types are untouched.

BuildAud goes from SceneTest. It creates the five named AudioSource children (music, pause, gg, enemy, other) and then wires the clips. Every test that calls it still needs a look, and they probably need an equivalent from wherever the sound hub is built now. A test should confirm that a script wired through the host gets distinct, field-named objects, keeps fields that were already set, and leaves game-script fields null.